The media browser provider view model no longer builds against the current model and dialog service. A channel's active queue now reports its state as a player status whose resting value is Idle. The content dialog call takes its button set under a different parameter name. An old converter alias at the top of the file also gets in the way. Please bring the file in line so it compiles again. Copy, move and delete must still warn before stopping playback on a module, and the stop-and-wait step must behave exactly as before.

The view model has a few places where it asks the user before touching media that may be in use. For copy, move and delete it calls InteractionService.ShowContentDialogAsync with a title, a message about stopping playback on both channels of the module, the DestructiveAffirmativeAndNegative button set and a DialogSettings whose AffirmativeButtonText names the action. If the answer is Negative it stops. Later, when it actually stops playback, it sets the progress message and status. It then checks whether channel.ActiveQueue.Status differs from MediaPlayerStatus.Idle. If it does, it sets up a waiter for the Idle update and sends the stop.

ActiveQueue has been rebuilt as a DeviceModel, and its Status property is now typed PlayerStatus from the Model.Playlists namespace. Comparing it against MediaPlayerStatus.Idle no longer type-checks. The sibling provider view model and the device-state playlist code are moving to PlayerStatus.Idle for the same comparison. The dialog service's parameter is now called buttonOptions, so every call that names the argument "options" fails to compile. Because the calls use named arguments throughout, I can't just drop the name. I would either rename it or reorder everything, and renaming keeps the calls readable.

I'll write the status check as Model.Playlists.PlayerStatus.Idle, which resolves from this file's namespace without a new using. That matches what the other provider view model does. Importing the whole Playlists namespace might pull in other names that clash with ones already in scope here, so the qualified form is probably the safer choice. I'll also drop the ConverterAttribute alias, which most likely no longer resolves or is no longer needed. I still need to confirm that nothing left in the file uses that name.

The behaviour has to stay identical. The check still says "anything but Idle means we must stop first." The waiter is still created before the stop is sent, so an Idle update that arrives while ActiveQueueStopAsync runs is not missed. The dialog text, button labels and the rule that only Negative cancels must not change. There are four dialog call sites: two copy, one move, one delete. All four need the rename, and I'll check the rest of the project for other callers still passing "options".

A test should pin down three cases. When the queue's Status is Idle, no stop is sent and the operation proceeds straight away. When Status is anything else, such as a playing state, the stop is sent and the code waits for the Idle status message for that channel. A Negative response to each dialog cancels the copy, move or delete, while any other response goes on with it.